When an update fetches a state's evacuation zip that brings in a risk profile the program did not have at startup, such as Florida's, that profile should appear in the reports list and run in the same session. It should not be missing, or stale, until the program restarts.

Today the report selection form adds the "Risk Profile for" names only once per session. RPNamesAddedAlready guards that loop over RiskProfileReportNames, so a profile read later, after an update unzips FLevac.zip, never reaches ReportsList. Resetting the flag after an update looks tempting, but it would probably leave the old entries in place and add the list again, giving duplicates. Instead, each time the list is built, I remove every item that starts with "Risk Profile for" and then add the current profiles. That way the most recently read set replaces whatever was listed before. The VA entry still gets its display-only " (+n.e. NC)" suffix, which OKButton_Click strips.

The update test should pin this down. I start it from Talon, delete flrisk.rsk and call ReadSetup. Running "Risk Profile for FL" should then throw, presumably because the name is not offered. After the changed plugin list triggers the fetch, the FL CTT file should exist and the log should show the unzip. The same report should then run, and its tab should carry the "risk profile" tag. The test finishes with Tidy so the open report does not leak into other tests.